Several methods in the GameEntity partial class still use placeholder local names such as num, num2, num3, flag and gameEntity2. These cover the nearest-unit render skip, the above-ground tile check, windstorm intensity, the water type at the body's middle, the angle being stood on, the solid-ground checks and effect creation. The names say nothing about what the values mean, so it is hard to tell a tile row from a distance or a timer, and the code is hard to review and maintain. Give these locals names that describe their role, with no change in behaviour.

The methods in this part of GameEntity work, but their locals carry no meaning. In the above-ground check, num is the tile row from shifting CurrentLocation.Y right by 6. In the angle-stood-on method, num and num2 are a tile column and a row, and num3 is a second row taken from YOffsetOfSecondary. In the windstorm intensity method, num is the smallest horizontal distance found so far, num2 is one generator's effective distance, and num3 is the final falloff value. Elsewhere, flag holds the result of the ground probe and gameEntity2 is the other unit in the render-skip loop. A reader has to trace every assignment to learn which is which, and the wrong-index mistake that causes trouble, such as Tiles[x][y] against Tiles[y][x], is easy to miss when both indices are called num.

The need is readability only, so I limit the work to renaming locals inside each method body. The new names are otherEntity, tileX, tileY, secondaryTileY, halfCollisionHeight, nearestDistance, generatorDistance, intensity, isStandingOnSolidGround, isStandingOnSolidGroundNoTopSolid and accumulatedSeconds. The existing comments already describe these meanings, for example "Shift by 6 turns world units into 64-unit tile indices" and the note on half the collision height, so the names match what the comments say. I could also pull the repeated bounds checks or the shift-by-6 into a helper, since the code suggests it. That would change structure, and possibly inlining, across several methods, so I keep it out of a pure rename. In methods where x already reads well as the tile column I leave it, and only rename its unnamed partner row.

Shadowing and name collisions are what could go wrong. Each renamed local lives in its own method, so reusing tileY in several methods is fine. In the angle method, tileY is reassigned to secondaryTileY or incremented before the second lookup. The early return when secondaryTileY == tileY compares against the original row, and that has to stay true after the rename. In the windstorm method, the 1000000f start values, the 100000f value for a generator more than five seconds dead, the 800 and 2000 thresholds and the division by 1200 all stay the same. In the ground check, isStandingOnSolidGround is overwritten to false when SecondsHasBeenTouchingSolidGround is below AmountOfTimeMustBeOnSolidGroundBeforeJumping. Keeping one variable for both the raw probe and the gated result keeps that behaviour.

The effect-creation local needs care. It is passed by ref to CreateEffect and reset to 10000f each time around the loop. I name it accumulatedSeconds because that is probably how CreateEffect uses it, and I still need to look at the CreateEffect signatures to confirm the name fits. Nothing in the ref semantics changes.

No other file has to change, because only method-local names change. Public members, fields such as ActorInstanceSubData.IsStandingOnSolidGround, and method signatures stay as they are, so callers are unaffected. Any comments that name the old locals need a look, but the existing ones describe meaning rather than variable names.

Tests should pin down that behaviour is unchanged. Windstorm intensity should give 1 below 800 units, 0 above 2000, and 0.5 at 1400. The above-ground check should return false outside the grid and true when the tile below the unit is ground or floor. The angle check should return None when the secondary row equals the first. The ground flag should stay false until the touch timer passes the required time, and the timer should reset to 0 when the unit leaves the ground. If existing tests cover these, a clean build and a green run are enough.